The shine effect on the donate/buy button runs its diagonal sweep from the wrong place. It is centred on the right spot only when the button sits in the middle of the screen. Once the button is placed elsewhere (for example offset downward), the sweep should still move from the button's bottom-left corner to its top-right corner and back, in both x and y.

Right now the Shining component builds a paused LeanTween.moveLocal on the spawned shine sprite and then ping-pongs it. Its start point is the parent's position minus half its width and height, and its end point is plus half. The problem is that the centre it works from is transform.parent.position, which is a world position, while moveLocal works in this object's local space. The two only line up by chance. When the button gets an anchoredPosition offset, the sweep is shifted off the button.

The shine is a child of this object, so I want the corners in this object's local space. In that space the parent's centre sits at -transform.localPosition. So I use that as the centre, keep the half-width and half-height offsets from the parent's RectTransform rect, and leave the pause/from/resume and ping-pong setup as it is. The test that samples the shine should check y as well as x at both extremes, since the offset only shows up on y. The scene definition should give the button a non-zero anchoredPosition so the test actually covers this case.